In the matching view for AI games, the field that holds the board size in lines is named `lubyte`. The name is unclear and says nothing about what the field stores, although its doc comment describes it as the board size. I want it renamed to something self-explanatory so the AI setup code reads clearly, with no change to behaviour.

The private byte `lubyte` starts at 19. It is set from `Byte.Parse(curLushu.name)` when a board button is chosen. When the AI game starts, it is copied into `aI.chBoardSize`, passed to `AppData.instance.SetBoardSize` and logged. The doc comment already calls it the board size in lines, so the only problem is the name. I'll rename it to `boardSize`, which matches the `chBoardSize` and `SetBoardSize` names it feeds.

This is a pure rename. The default of 19, the parsing from the indicator object's name and the data sent to the AI all stay as they are. I'll leave other quirks alone, such as the "lushu==" log text and the `curLushu` name, to keep the change narrow. The field is private, so the only references to update should be the assignment in the button handler and the three uses in the AI init path. I'll still search the class to confirm nothing else touches it. No new test is needed beyond confirming that the project compiles and that an AI game still starts with the selected board size.